On handheld devices, aiming down the sights with the iron-sight button does not slow touch look. A finger drag turns the camera by the same amount whether or not the player is aiming, so precise aiming on touch screens is hard. While aiming, touch look should use the aiming sensitivity, and it should return to normal turn speed once the sights are lowered.

The touch input path in Movement reads the joystick direction and the run button, but it never tells the camera whether the iron sights are up. FreeCameraJoy already has an ironsightsPressed flag, and it probably uses that flag to choose the aiming sensitivity. The non-touch branch probably sets it. The touch branch leaves it untouched, so the camera keeps turning at full speed. The least invasive fix is to copy ironSights.pressed into FreeCameraJoy.ironsightsPressed inside that branch, next to the other input reads. The other option is to have the camera look up the button itself, but that would duplicate input plumbing that Movement already owns.

To cover this, I want a test in the weapon tests. It plays a level as a Handheld device, toggles the iron-sight button through its onClick, and does a 50-pixel horizontal drag (Began, Moved, Ended). It then measures the change in rightStick.tempDir.y. With sights up the change should be about 2.5, and after toggling them off it should return to about 5. Checking both directions guards against the flag sticking on. The test needs TouchTests.Finger, so that helper has to become internal, and the test file needs a UnityEngine.UI import for Button.